Robust homography estimation (`ProjectiveMatFinder.FindHomography`) doesn't behave as advertised on noisy data. It ranks RANSAC candidates by mean error over all points rather than by how many points they explain, so a few gross mismatches can steer it to a model with fewer inliers. It also never refines the result, even though the call asks for Levenberg–Marquardt refinement. On a scene with sub-pixel noise and a handful of far-off pairs, it should keep exactly the true inliers and return a model refined on them. It should fit those inliers at least as well as the true transform does, with or without quadrant sections.

Today `FindHomography` sets `runKernel` and `computeErr` to the projective kernel and error and calls `FindModel` with `useLM` set to true. The comment there admits that `FindModel` never reads `useLM`, so the model it returns is the raw best kernel sample. Inside the search, each candidate is scored by `FindInliers`, and the candidate replaces the current best whenever `meanErr`, the average error over every point, is below `lastMeanErr`. The inlier count is computed but plays no part in the choice.

That ranking is the main fault. The mean over all points includes the outliers' large errors, so it mostly measures how the model treats the gross mismatches rather than how many pairs it explains. The comment in that loop says it outright: a model can win with fewer inliers than a rival. I want the inlier count to decide, with mean error used only to break a tie between equal counts. The same branch also records the mask and model, so nothing else in the loop needs reshaping.

Next, `FindModel` should act on `useLM`. After the inlier statistics are finished, it should call `LMSolve` on `RANSACPt1` and `RANSACPt2` with `maxIters`, refining `mdl` in place. Turning this on exposes problems inside `LMSolve` that never mattered while it was dead code. The starting error `errmnow` and the trial error `groumDemage` are plain 2-norms of the residual, but the predicted reduction built from `JTJ`, `dH` and `JTr` is quadratic. The gain ratio therefore compares unlike quantities, and both errors should become squared norms. The back-substitution helper also passes 0 as the fourth argument to `MatFunctions.SVBkSb`. I believe it should be 1, but the exact meaning of that argument still needs a look in `MatFunctions` before I rely on it.

I could rank candidates by mean error over the inliers only, but that still favours a small, tight consensus set. Counting inliers is the standard RANSAC criterion and matches what callers expect. I could also drop the `useLM` parameter, since its flag has been ignored until now. But `FindHomography` already passes true and the public signature can stay as it is, so wiring up the flag is the smaller change. The quadrant section lists flow through unchanged, though both the sectioned and unsectioned paths need to reach the same answer.

For edge cases: ties must not cause churn, which the strict comparisons avoid. The empty-input case must still return the zero model with no inliers. I also want a threshold of 0 and a confidence of 1.5 to be exercised, because the finder should fall back to sane values, with the reported `Confidence` at 0.99. I'll confirm where that fallback lives rather than assume it.

The tests should build a fixed-seed scene of 40 inspect points over a 500 by 400 area, warped by the known `H`. Each gold point gets up to 0.2 px of noise per axis, and every eighth gold point is shifted by (60, -45). With threshold 9 and confidence 0.99, run both without sections and with four quadrant sections, and check that exactly 35 inliers come back. `best.inlierNumber` should be 35, and each pair should be flagged inlier exactly when its index is not a multiple of eight. The refined model's average `ComputeProjectiveError` on the inliers should be no worse than that of `H`. A separate test should cover the out-of-range threshold and confidence. I'll also add a small helper for empty section lists and use it in the existing empty-input test.